Several public names in UIBaseManager and its callers are misspelled: EspaseProc, RefreshCurrcencyDelay and the TextrueIndex type. They are hard to search for and invite more typos. Fix the spellings across the project without changing any behaviour.

UIBaseManager exposes three misspelled public names. EspaseProc closes the top border if one is up, otherwise it goes back a canvas. RefreshCurrcencyDelay waits and then refreshes gold or diamonds on the top bar. RefreshHeadImage takes a TextrueIndex parameter. Callers copy these spellings: RushSelectUi, AchieveAndDailyUi and ChallengeRankingManager call EspaseProc from their Escape handlers, AchieveUi starts RefreshCurrcencyDelay, and the head refreshes pass TextrueIndex.selfHead or oppentHead. I'll rename them to EscapeProc, RefreshCurrencyDelay and TextureIndex. I'm not adding forwarding aliases, because that would keep the bad names alive. Nearby typos like ClassicSleceUI, GeneneralPlayOrder and ScroolToItemDelay get the same treatment.

The bodies stay the same; only identifiers change. Enum member names like oppentHead stay as they are. The risks are anything reached by string, such as Invoke("ReflushTicekt"), which must be renamed together with its method. Inspector-wired button callbacks also need a look. Renaming the TextrueIndex type itself means every use has to change together. Compiling is the main check. A smoke test should confirm Escape handling, currency refresh and head loading still work.